The sensor info page checks user roles and records its update notification under names that don't match the rest of the pages. Other pages now use Admin, Manager and Viewer roles and descriptive notify codes such as DeviceModify. The sensor page should use the same role and code names, so it builds and behaves consistently.

In Sensor_SensorInfo the page load disables ApplyButton unless the current role is AdminRole.Administrator or AdminRole.AuthorisedUser. After a save it logs Sosp.NotifyCode.SENSOR_UPDATE. The device page uses yet another pair of names, AdminPrj and User, and numbered codes like INFO_230. So the same idea is spelled differently on each page. The device and folder pages are moving to Admin, Manager and Viewer and to codes like DeviceInsert and DeviceModify. This page needs to follow, or it keeps naming members that probably no longer exist.

I keep the logic as it is: the button stays enabled only for the two editing roles, now Admin and Manager, and the notify call keeps its arguments. I'm not rewriting the check as "disable when Viewer", the way the folder page does. That would change who is allowed to edit if there are other roles, so I leave it. SensorModify sits alongside DeviceModify. I still need to check that the enum declares SensorModify and that it keeps the old stored code value, so existing notification rows read the same. A test should show that ApplyButton is disabled for a viewer and enabled for Admin and Manager.